The hit sound goes wrong once a chain gets long. Its pitch climbs by a tenth per link, so beyond a certain chain length the value passes 1, the highest pitch a sound can take. The pitch should keep rising with the chain but hold at the ceiling, so long chains still play a valid hit sound.

Right now the hit handler loads the "hit" SoundEffect and calls Play3D with a fresh AudioListener and AudioEmitter, volume 1.0, and pitch (currentChainLength-1)/10. Nothing caps that value. At chain length 6 it is 0.5, but at 12 and beyond it is over 1.0, which is outside the valid pitch range. The rest of the project is moving off the old XNA calls (effects now use pass Apply, rasterizer state objects and VertexDeclaration), so this Play3D call with pitch and loop arguments probably has to change as well.

I will create a SoundEffectInstance, call Apply3D with the same default listener and emitter, set Pitch, then Play. The clamp goes to [-1, 1] with System.Math.Clamp, which needs a runtime that provides it. I could clamp only the top, but the full range also covers a chain length of -10 or less. The pitch formula stays the same, and the comment gets a note about the ceiling. A test should check chain lengths 1, 6, 11 and 20, expecting pitch 0, 0.5, 1 and 1. I also need to check whether creating an instance on every hit, throttled by lastTimeHitSFXplayed, is acceptable.